The framework test file holds two tests that pin internals rather than behaviour. One checks the remark wire text that particular TQ and USB enum members carry. The other boots the LORVEVEX brand and checks its service type, one command's type and the loaded scene name. The same paths should be covered by the brand tests, which drive the app end to end the way a tester does. These two narrow tests should go, leaving the config-reader test in place.

Today `RemarkGivesTheWireTextOfAnEnumMember` asserts three things. `REQ_SEARCH_DEVICE` gives "CMD_DISCOVER" from `GetRemarkInfo`. `REQ_CONNECT_DEVICE` has no remark. The USB `REQ_GET_FILE_LIST` maps to `IOCMDTYPE.GETFILELIST` through `GetRemarkData`. `BootTests` calls `Boot("LORVEVEX")` and runs three frames. It then checks that `GetRemoteDeviceService()` is the LORVEVEX service, that `GetCmd<REQ_TAKE_PHOTO_CMD>()` returns the brand's subclass and that `LoadedScene` is "AppMain_LORVEVEX". These tests tie the suite to enum spellings and registration details. I want the brand tests to carry that coverage instead. The LORVEVEX tests connect, and with the new typed-line route through `Program.Deliver` they can open the Files tab, download a file and set the Wi-Fi password. The TQ tests search and connect. A broken boot or a wrong remark should probably make those fail anyway. I still need to check each path, especially that the USB file-list remark is exercised somewhere, before I rely on that.

I am deleting, not rewriting. `ConfigReaderReadsEntriesInFileOrder` stays, and the class still needs its closing brace once the separate `BootTests` class is gone. Nothing else in this file needs changing. If a brand test is found not to reach a removed assertion, that assertion belongs in the brand test rather than back here.